The settings-menu test reads the music-muted preference and only checks that it flips after the sliders change. It never says what state a fresh login should start in, or what state setting the music to 25% should produce. The test should assert both states outright so regressions show up.

Today the test logs in as "dan", opens Options, and reads danBGMUSIC_IsMuted into a local. After setting Music to 0.25 and Effects to 0.8, it asserts the stored value equals one minus that local. That passes whether the flag went from 0 to 1 or from 1 to 0. So if a new player starts muted, or the flag is inverted, the test still passes. I want it pinned to the intended values: 0 right after login and opening the settings, and 1 after the sliders are moved.

Keeping the relative check is weaker and gains nothing here. The starting state is supposed to be deterministic for a freshly logged-in user, so asserting the literal is clearer. The surrounding checks for the volume text, the stored volume and the soundsManager AudioSource volume stay as they are. A related battle test also gains an assertion on the played attack volume, probably to cover the same volume scaling from the playback side.